The report designer's native services check every constructor argument for null with the shared DevExpress.Utils guard helper. This couples the services to that utility and adds noise. The argument checks should go, so that the services no longer depend on DevExpress.Utils.

Right now FindControlService's constructor calls Guard.ArgumentNotNull on pageContentProvider before storing it. That call is the only reason the file imports DevExpress.Utils. The same pattern repeats across the sibling services: ZoomFactorProvider, TextEditService, RulerService, SelectionDragServiceBase, KeyboardService, DesignerCommandProvider, SelectionPainter, HitTestHandler and ControlDesignBorderPainter. Each one guards every injected dependency and then assigns it. I want to drop these guards consistently, and remove the import wherever it becomes unused, rather than keep a local null-check helper in each class.

The behavior change is small. A null argument now surfaces later, either as a NullReferenceException at first use or, where the constructor subscribes to pageContentProvider.PageContentChanged or reads drawingContainerProvider.DrawingContainer, right away in the constructor, instead of as an argument exception naming the parameter. FindControlService only stores the provider, so a null there would fail later, when the provider is used. Any existing tests that assert an argument exception for null constructor arguments need to be removed or updated. Other files that use Guard also probably need the same treatment.